Sepia and the other filters declare INPSFilter, yet their members are mapped to INPSExtension, or in one case INPSExtensionBase. Some members, SetDefaultParams among them, are not mapped at all. The filters should tie every member to the INPSFilter contract they actually declare. That way the interface compiles cleanly, and a host that calls SetDefaultParams through INPSFilter reaches each filter's own defaults.

Sepia's Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter all carry Implements INPSExtension clauses. Its SetDefaultParams has no Implements clause at all. The class is probably declared against INPSFilter, as its siblings are, so these mappings point at a different interface name. SetDefaultParams is only a public method that happens to share the name. A caller holding the filter as INPSFilter would not be bound to it unless something maps it. I repoint every clause to INPSFilter and add Implements INPSFilter.SetDefaultParams. ExtensionHost stays as it is, on INPSHostedExtension, because that is a separate contract.

I could keep the INPSExtension mappings and declare that interface too. But the filters already name INPSFilter as their contract, and the others disagree among themselves. InvertColors, RandomBitFlip, RenderNoise, RenderGridlines and ArtsyColorize use INPSExtension, INPSExtensionBase, or no clause for some members. Making everything consistent is simpler than keeping parallel names. InvertColors and ArtsyColorize leave CancelFilter unmapped, and ArtsyColorize also has bare DisplayName, InternalName and ProgressNotifier. RenderGridlines' SetDefaultParams carries no access modifier, so I should check that an Implements clause on it still satisfies the interface. A test should load each filter as INPSFilter, call SetDefaultParams, and check the stored defaults such as Sepia's Intensity "64". It should also confirm that setting CancelFilter through the interface reaches the class property.